Several methods in the player info manager have parameter and local variable names that say the wrong thing. The population-change and add-speed methods call their amounts "scienceNum" though they deal with population. The diamond method's first parameter is just "num". The bonus-percentage helper keeps its running sum in a variable called "need". There is also an unused editor check with a stray double semicolon inside the building output calculation. This misleads anyone reading or extending the code. The names should describe what the values are, and the dead statement should go. Behaviour must stay exactly the same.

Reading through this class, several names describe something other than what the values hold. ChangePopulation takes a BigNumber called scienceNum, adds it to PlayerInfo.population, floors the total at 0, dispatches PlayerInfoChangeEvent and returns the same unclamped value. Nothing in it concerns science. The summary above it already calls the argument a change, possibly negative, so the parameter should just be called change. PopuStorageGrowUpBySecondSpeed reuses the name scienceNum for the per-second population gain, which it gets from GetPopuAddSpeedPerSecond and passes through SkillManager.Instance.GetFishBySkill. I'll call it addPopu so it matches the method and popuAddSpeed.

MulAddSpeed has the same problem. Its argument is added to popuAddSpeed_NoBuild when isBuild is false, and always to popuAddSpeed. addSpeed fits that. The name "Mul" is odd for an additive operation, and it is unclear why it was named that way. Renaming the method would touch callers elsewhere, though, so I'll leave the method name alone and change only the parameter. Parameter renames in C# do affect callers that use named arguments, e.g. scienceNum: x. I should search the project for that before committing to the new names, though it is probably rare in this code.

ChangeDiamond has the signature (int num, int changeNum, string reason). The first parameter is never read in the body, which only adds changeNum and dispatches. From how callers probably use it, it looks like the current diamond count, so nowDiamond is a better name. I could drop the parameter, but that changes the signature for every caller, and this pass is meant to be renames only. Removing the unused argument can be a separate change after I check the call sites.

In GetBuildingAddNum, the local isEditor is assigned from Application.isEditor, never read, and ends in a doubled semicolon. It is dead and can go. Reading Application.isEditor has no side effect that anything depends on, so removing it does not change the output calculation. If nothing else in the file uses UnityEngine, the using could become redundant, but the class almost certainly uses it elsewhere, so I'll leave the usings alone.

GetPlayerAdd3 sums bonuses into a float called need. For the Building, Floatge and MiaoMiao cases it adds the relevant factors, then adds 0.0001f and multiplies by 100. The value is an accumulated total, not a requirement, so total reads better. I am keeping the arithmetic and the 0.0001f nudge exactly as they are. The order of the += operations is unchanged, so float rounding stays identical.

This is a behaviour-preserving refactor, so the checks are about sameness. ChangePopulation with a negative argument larger than the current population should still leave population at 0 and return the original negative value. MulAddSpeed with isBuild false should still update both fields, and with isBuild true only popuAddSpeed. GetPlayerAdd3 should return the same value for each enum case, including the default, which gives 0.01. A project-wide build after the renames will catch any named-argument usage I missed.